The impostor baking code indexes its render textures and output textures with bare numbers such as rts[4] or textures[2]. Nothing ties those numbers to a channel like metallic, normal or depth, so the code is hard to review. Reordering the PBR layout could silently pack the wrong channel. The material setup takes a parameter called atlasSize that actually holds frames per side, not a pixel size, and only a comment says so. A per-renderer loop uses the misleading counter name nbMeshes. I want all of this readable and self-describing, with the baked impostors coming out exactly as they do now.

Right now the impostor packing step works on an array of render textures from the drawer output, addressed purely by position. It packs metallic with roughness, runs a further metallic pass, packs normal with depth, packs emissive and packs albedo with ambient occlusion. It then dilates normal, albedo, metallic and depth in a loop. Finally it copies five of them into outputTextures slots 0 to 4, and CreateMaterial binds those same five slots to the shader properties. Every one of these is a literal, and the reader has to know from memory that 4 means metallic, 5 means normal and 2 means depth.

The drawer side already has named indices. DrawerOutput.IndicesPBR names the packed PBR layers, and the files around this one are moving from literals to those names too. The baked-material code now reads result[(int)DrawerOutput.IndicesPBR.Roughness] instead of result[7]. In this file I'll use the same IndicesPBR values for every rts access. For the five impostor outputs I'll use a separate TextureIndices set: AlbedoOcclusion, MetallicSmoothness, Normals, Emissive, Depth. That way both the writes into outputTextures and the reads in CreateMaterial go through one definition. I could have reused IndicesPBR for the output array as well, but that would be wrong. The output array has its own compact five-slot order, which doesn't match the PBR layer order, so it needs its own names.

The key constraint is that behaviour must not move. The mapping the old literals imply has to hold: Albedo 0, AmbientOcclusion 1, Depth 2, Emissive 3, Metallic 4, Normal 5, Roughness 7. The baked-material code also implies Opacity at 6. Before relying on the names, I need to check that IndicesPBR really has those values. The TextureIndices used here also needs AlbedoOcclusion through Depth as 0 to 4, matching the previous slot order. Otherwise the shader would bind normals to the emission slot with no compile error. The drawer in another file also has a nested TextureIndices, referenced there as Drawer.TextureIndices. I should confirm the unqualified name here resolves to the impostor set and not that one.

The atlasSize rename is the same kind of fix. CreateImpostor and CreateMaterial pass the value straight to _ImpostorFramesCount, and the only hint that it is a frame count was a comment. Calling the parameter framesXY makes the comment unnecessary, so I'll drop it. Callers pass the argument by position, so they shouldn't need edits, but I'll search for any named-argument use of atlasSize. The loop in the renderer gathering code gets a plain i. The old name nbMeshes read like a count of meshes, not the current renderer's index. The loop body still does the same determinant check, mesh copy for mirrored transforms and matrix assignment.

Beyond this file, the drawer's render-target setup and the PBR packer are being renamed in the same spirit. Their order has to keep matching the enums this code now depends on. The comment there says the array order must match TextureIndices, and I should keep that guarantee intact.

For testing, I'd bake an impostor for a fixed prefab at a fixed resolution and frame count, before and after, and compare the five output textures pixel by pixel. I'd also assert that each material property holds the texture named for it. A small check that the enum values equal the literals they replace would catch any later reordering. Including a mirrored renderer confirms the loop rename didn't disturb the negative-determinant path.